The recent-folders tiles for an application list only the folders that its recent files live in. A folder the user has pinned does not appear unless some recent file happens to be inside it. Pinned folders should always show among the recent folders, each listed once. Deleting a folder tile should also remove its pin, so the folder does not come back.

Right now IsFolderPinned reads the application's pinned-folder list from the registry and then checks membership with an exact, case-sensitive Contains. Nothing else can get that list, so the recent-folder tile builder only works from GetRecentUsedFiles. It maps each file to its directory, drops blanks, and de-duplicates ignoring case. I'll move the registry reading into a private GetPinnedFolders that returns the array. IsFolderPinned then calls it and keeps the same exact comparison. I'm not widening that comparison here.

The Path/Distinct pipeline in the tile class moves into a new GetRecentUsedFolders. It concatenates the pinned folders and then runs the case-insensitive Distinct, so a folder that is both recent and pinned appears once. This keeps the path logic with the configuration code. The tile class can simply wrap the result, and it no longer needs System.IO.

There is a case-sensitivity gap. Distinct keeps whichever spelling comes first, which is the recent-file one. The delete path checks IsFolderPinned with that spelling before calling RemovePinnedFolder, so a pin stored in different casing probably survives the delete. That needs a look. GetPinnedFolders should also be checked for an application with no registry branch, where filesNames might be null.

Tests should cover:
- a pinned folder with no recent files appearing
- no duplicate when a folder is both recent and pinned
- a deleted folder losing its pin